When a blackboard text component finds the "textNote(Clone)" overlay already under its parent, it returns early without linking to that overlay. Later code then lacks working references to it. Separately, leading characters get stripped from wrapped lines when they shouldn't be. Both should behave correctly.

In the setup, if transform.parent.Find("textNote(Clone)") succeeds, the method returns at once. That avoids making a second overlay, but it leaves textNoteClone, cloneRectTra and cloneTx unassigned for this instance. Any later code that sizes or fills the clone probably hits null references or does nothing. The fix is not to instantiate again, since the comment says only one copy should exist. Instead I keep the early return and first wire the found transform into those three fields, fetching the RectTransform and Text components the same way the normal path presumably does. A test should create two instances under one parent and check that the second one updates the shared clone without errors.

In the line-splitting loop, when chineseCount == 2 the code removes the first two characters of tmpStr[k] in every case. That should only happen when suoJinCount is greater than 1. With one or zero indent markers, the real text is being cut. A test should feed a line with a single indent and confirm its first characters stay.